The shared hold-out type model now uses base, extension and rent, but the GAEB XML 3.2 exporter still maps hold-out types from the old values. Bring that export in line so 3.2 output again carries the right hold-out type.

Right now the v3_2 exporter compares `position.HoldOutProperties.HoldOutType` against `HoldOutType.HeldOut`, `Carried` and `Reserved`. It maps each one to the `tgHoldOutType` member of the same name, and anything else becomes `tgHoldOutType.HeldOut`. The domain enum is moving to `Base`, `Extension` and `Rent`, and the other exporters and importers are being aligned with it. So this chain refers to domain values that probably no longer exist. I'll map `Base` to `HeldOut`, `Extension` to `Carried` and `Rent` to `Reserved`, and leave the 3.2 schema side untouched.

I'm keeping the existing ternary chain and the `HeldOut` fallback instead of rewriting it as a switch like the importers use, so the edit stays minimal and the comment stays accurate. `Unknown` is still filtered by the surrounding `if`, so it never gets exported. The 3.2 importer probably needs a look so round-tripping stays consistent. Tests should pin down each of the three domain values to its `tgHoldOutType` member, and check that `Unknown` leaves `HoldOutType` unset.